The CloudBaseCollections device-policy page no longer lines up with the current navigation-bar button names and write-permission levels. It should highlight its own entry in the device-policy navigation bar and keep gating its button at the intended editing level, matching the sibling pages.

Today the page sets the navigation bar's `ActiveButton` to `DevicePoliciesNavigationBar.ButtonType.Collections`. It also sets the button's `MinimumRequiredWritePermission` to `eWritePermission.Editor`. Other pages are moving to new names in the same way: Servers becomes `CloudBaseServers`, Full becomes `FullAccess`, and Editor, Insert, Modifications and YourOwn all become `AmendOnly`. So these two references probably no longer match the enums, and the page would fail to compile or point at the wrong entry.

I map `Collections` to `CloudBaseCollections`. Following the sibling pages, I map `Editor` to `AmendOnly`. I prefer this to re-adding old enum members as aliases, because aliases would leave two names for one level and blur the permission scale. One thing still needs a look: whether `AmendOnly` really sits at the level `Editor` used to hold. A test should confirm three things. The page builds. The `CloudBaseCollections` entry is the one marked active. Users below `AmendOnly` are still refused by the button whatever its `Enabled` state.